When a player's first, last or common name is edited and the only difference is letter case (for example "john" to "John"), saving does nothing and the old casing stays. Case-only corrections should be saved for players, as they should on the other edit pages.

In the player save path, each name field is compared to the stored value with StringComparison.InvariantCultureIgnoreCase. The stored value is only assigned when the texts differ. A case-only edit therefore compares as equal and is silently dropped. The comment above the checks even states this behaviour. The fix is to switch those three comparisons, for FirstName, LastName and Nickname, to StringComparison.Ordinal. Any change at all then triggers the write, while an untouched field is still skipped. I could drop the comparison and always assign, but keeping the check avoids needless writes when nothing changed. Ordinal is the right strictness here, not culture-aware equality. The comment needs rewording to match.

The same pattern sits on the staff, official, other-person and stadium pages, so I'm changing those in step for consistent behaviour. A test should confirm that "silva" to "Silva" is written, and that identical text leaves the property unassigned.